The CPU affinity dialog can apply the wrong CPUs when the selectable CPUs are not one unbroken run starting at CPU 0. Ticking a box can set a different processor's bit. Each checked box should set exactly the CPU it is labelled for, in both affinity dialogs.

The constructor walks the CPU bits with `cpuMask`, shifting it on every pass. It creates a check box only when some condition holds, probably that the CPU is available. Its initial state comes from testing the real bit. When the dialog is accepted, though, the mask is rebuilt as if box i were bit i. It walks a fresh `mask` from 1 and adds it for each checked box. If any CPU is skipped when the boxes are created, every later box maps to a lower bit than the one it shows. The result is that `SetCPUUsage` gets an affinity the user never chose.

I'll store each box's own bit in its `Tag` when it is created, and OR those together when the dialog is accepted. I could instead keep a parallel list of masks, or walk the system mask again. The tag keeps the box and its bit together and can't drift out of step. The unboxing cast has to be exactly `UInt64`, which matches what goes in. I'm also switching from `+=` to `|=`. The SLStreamerLite dialog has the same index-as-bit loop, so it needs the same fix. A test should use a mask with a gap, such as CPUs 0 and 2 only. Checking the second box must produce bit 2, not bit 1.